When GameData reads the saved cookie data and deserialization fails partway, the file handle on cookie.dat stays open. Later saves or loads of the same file can then fail. The file should always be released, whether the read succeeds or throws.

Two methods in GameData open cookie.dat with File.Open in OpenOrCreate mode. Each passes the stream to a BinaryFormatter that has a StringOnlyBinder, casts the result to string, and only then calls file.Close(). If Deserialize throws, the Close call never runs. That happens with an empty newly created file, corrupted data, or a type the binder rejects. The stream then stays open until the finalizer gets to it. That leak is the cause. The fix belongs in both places because the pattern is repeated.

I'll declare the stream with a using declaration. Disposal then happens at the end of the enclosing scope on every path, and I don't need to restructure into a using block or try/finally. The existing explicit Close is harmless, since disposing after Close is a no-op, so I leave it. The using-declaration syntax needs C# 8, and I still need to check that the project's language version supports it.

A test should make Deserialize throw on an empty or garbage file. It should then confirm the file can be opened again for writing.